In the payment summary, finishing payments for a single slip are looked up by gate-pass number (gpno) instead of by slip number. Paid amounts come out wrong or empty, and balances are off. They should be matched to the slip the bill belongs to.

When a bill is picked, the Finishing branch of the payment summary reads from payments. It filters by date, processof = 'Finishing', supplier id and one more column. The other branch takes every payment on the bill's date, across all slips. The per-slip branch is meant to narrow that to one slip, but it compares against gpno. A payment probably records the slip it settles, not the gate pass, so the match is wrong. I'll change that column to slipno. I'll keep the @gpno parameter name so the existing AddWithValue call still binds. I need to confirm that the value bound to @gpno really is the slip number and not a gate-pass value.

I'm also declaring i as an Integer at the top of the routine, next to j. I should check this doesn't clash with any loop elsewhere in the routine that declares its own i. A test should pick a bill with two slips on the same date. It should check that each slip shows only its own Finishing payments, and that the all-slips branch still totals the whole day.